The mapped page provider has two faults. First, asking for the children or the URI of a page ID that has no stored mapping, such as a stale link, throws a null reference error. It should behave like an unknown GUID: no children, an empty GUID and a null URI. Second, when several threads ask at once for mappings of keys the store has not seen, two new keys can get the same page ID, or one key can be stored twice. Each key must be added once and get its own page ID, even under concurrent load.

Right now the children lookup calls LoadMapping with the page ID and reads PageKey straight off the result. The URI resolution for an ID does the same with PageGuid. LoadMapping returns null when no record matches. The tests already assert this for an ID that provider has no mapping for. So any unmapped ID crashes both paths. The fix is a null check in each. Children returns an empty PageReferenceCollection, which is what a null child list already turns into. The URI path sets guid to Guid.Empty and returns null, matching the GUID branch's existing "return null" path.

The ID collision comes from AddKey. It picks the new ID as the count of every record in the store plus one, then saves. Two threads can read the same count before either saves, and both get the same ID. The key lookup has a second window: it searches by provider and key and adds if nothing is found. Two callers can both miss, and then both add the same key.

I could switch to a different ID scheme. But the whole-store count-plus-one rule is documented and tested, so I'd rather keep it and serialise the work. I'll add one static lock object. It has to be static, not per instance, because every MappedPageStore uses the same store. Both the count-and-save in AddKey and the lookup-then-add in the key lookup take that lock, which makes each of them a single step. The lookup calls AddKey while already holding the lock. A C# lock is re-entrant on the same thread, so that nesting is fine. This only covers callers in one process. Whether several processes write to the same store still needs a look.

For tests, I'll run a couple of hundred distinct keys through LoadMapping in parallel and assert that all the returned PageIDs are distinct. That catches the ID race. The stale-ID behaviour also deserves tests: an unmapped ID should give no children, an empty GUID and a null URI.